External comms requests build their full URL by joining the configured base URL and the endpoint path, and the result depends on slashes. A base without a trailing slash, or an endpoint with a leading one, can drop part of the base path. Every request should resolve under the base URL.

In this class, EndpointUri and the token request in RequestToken each rebuild the URL inline. They trim trailing slashes off Base.BaseUrl and add one back, and EndpointUri also trims leading slashes off the endpoint-plus-search string before combining. Another request builder repeats the same expression. A third combines Base.BaseUrl with model.Endpoint + search without trimming anything. Standard Uri resolution replaces the last segment of a base that lacks a trailing slash, and resolves a leading-slash path from the host root. So that builder can silently lose part of the configured base path. That inconsistency is the bug.

I want one method on the settings object, UnderBaseUrl, that normalises both sides. EndpointUri, the oauth2/token request and the other builders will all call it. Patching only the third builder inline would leave four copies free to drift again. Keeping EndpointUri virtual means subclasses still work.

TrimEnd and TrimStart strip repeated slashes too, so a doubled slash collapses to one. A query string in search should pass through unchanged. A test should cover every mix of trailing slash on the base and leading slash on the path, plus a base that has a path segment, and check that each mix yields the same URL.